When the licence server refuses an entered licence number, the program is supposed to end. Today the licence dialog keeps working after that point. Its demo-mode switch touches the main window that is already closed, which raises an error. It may also show the "not valid" message and enable the dead dialog again. A refused number should end the program quietly. The lock-source button also needs test coverage.

In License, the Submit path calls LibCommon.CheckLicense. On failure, its Else branch shows the "Sorry, this License is not Valid" box and sets Me.Enabled back to True. When the server refuses the number, MyGetKey ends the program, so by the time CheckLicense returns, the dialog is already disposed. The Else branch then runs against a disposed form. Separately, License_HandleDestroyed treats any handle destruction like Cancel: it sets DEMO_VERSION = 1 and appends " (DEMO VERSION)" to myInitForm.Text. During Application.Exit, myInitForm is already disposed, so that write probably throws. I plan to make the failure branch conditional on the dialog not being disposed, and to leave HandleDestroyed early when myInitForm.IsDisposed. I prefer that to removing the handler or the demo switch, because an ordinary close of the dialog must still enter demo mode.

The test opens the main window with Settings.Translator = 0, types a number, and clicks Submit while collecting any Application.ThreadException. It asserts that no exception reached that handler, that myInitForm is disposed, and that myLicense.Enabled stays False. I am also adding a test that the lock button writes a LockFile for note.txt that is locked until tomorrow's long date. That pins down existing behaviour I want covered.